In the week calendar pager adapter, the single-letter local `v` names three unrelated things: the page view found after a swipe settles, each child in the selection-rendering loop, and the view found for removal in DestroyItem. This makes the code harder to read and review. I'd like descriptive local names that match the month adapter's cleanup, with no change in behaviour.

The week adapter reuses `v` in three places. In the page-change handler it holds the WeekView that `_pager.FindViewWithTag(_currentPosition)` returns, and OnWeekChanged is raised only when that view exists. In RenderSelected it is each child from `_pager.GetViewChildren()`, whose Tag is cast to int and compared with `_currentPosition` to pick which WeekView gets `SetSelectedDateForWeek(_currentDate)` and which get null. In DestroyItem it is the tagged view that gets removed. The month adapter is getting the same cleanup, so the names should match across both: `weekView` where the value is already a WeekView and `child` for the loop variable, which is still an untyped View at that point. Naming the loop variable `weekView` would claim a type the code has not checked.

This is only a rename. I am not changing the hard int cast on Tag or the `as` casts in RenderSelected, even though a child without an int Tag or one that isn't a WeekView would throw. The event still passes `_currentDate`, not something read from the found view. Because nothing observable changes, no new test is needed. A compile plus a manual swipe check, confirming the selected date still follows the settled page, should be enough.